When the "ir.sep.android.smartpos" or "ir.parsmobiledesign.pmdinterface" payment app is missing from the device, the launch path fails with an exception instead of reporting that the intent is not available. Separately, replies from the WebSocket payment server are truncated when they exceed the receive buffer or arrive in several frames, and they then likely fail to deserialize. Both paths should behave predictably: a missing app should be reported as unavailable, and the full server reply should always be read before it is parsed.

Today both launch methods wrap the result of GetLaunchIntentForPackage in a copying Intent constructor. When the package is not installed that call returns null, and copying a null intent throws. Control goes straight to the catch block, so the IntentIsAvailableUtility check and its "Intent Not Available" branch never run in the one case they exist for. The fix is to use the returned intent directly inside the using block, which is fine with a null resource. IsAvailable then sees the null and reports it properly. I still need to confirm that IsAvailable handles a null intent without throwing, and that nothing between the using and that check dereferences the intent. The old copy bought us nothing except that the wrapper object got disposed.

In the WebSocket path the code makes a single ReceiveAsync call into a 1024-byte ArraySegment and decodes result.Count bytes. A longer reply, or one split across frames, is cut off. The obvious alternative is a bigger buffer, but that only moves the limit and does not handle fragmentation. So I will loop until result.EndOfMessage, appending each chunk to a MemoryStream, and decode the accumulated bytes once. Decoding at the end and not per chunk matters: a multi-byte UTF-8 character split across a chunk boundary would otherwise be garbled. A Close message ends with EndOfMessage, so the loop stops there rather than spinning.

Tests should cover two things. First, a missing package yields the not-available outcome rather than the exception path. Second, a reply over 1024 bytes, delivered in several frames and including multi-byte characters, is received intact and deserializes.